In the method that builds the grid header, the code that splits a "/style=" suffix off `_FieldTemplate` uses the vague names `info` and `yy`. The names should say what the values hold, so the code reads clearly when it is maintained later. The generated HTML must stay exactly the same.

Right now, if `fieldTemplate` contains "/style=", the code finds that marker's position with IndexOf and keeps it in `yy`. Everything after the marker's seven characters goes into `info`, and `fieldTemplate` is cut down to the part before the marker. Hundreds of lines further on, when `fieldTemplate` is non-empty, `info` is placed into the style attribute of the AEGMHeader div, right after the width. With that much distance between where `info` is set and where it is used, the name gives no hint that it holds CSS. I'll rename `info` to `templateStyle` and `yy` to `styleIndex`.

This is a rename only. I'm keeping the Contains/IndexOf logic and the `+ 7` offset as they are, so the output does not change. The name `info` is used in the style concatenation near the end, and probably nowhere else in the method, so I should search the method to be sure. A quick check that a template with and without "/style=" renders the same HTML as before is enough.